When the arrival point editor is opened to edit an existing point, the track and recipient actor identifiers are not taken from that point. They keep whatever an earlier dialog from the same controller left behind. Saving without touching the picker can write the wrong track or recipient. Each dialog should start from the item's own values.

Right now Init copies the visible fields from the PCMArrival into the view. That includes TrackName, the recipient code and the recipient name. It never touches the TrackId and ActorIdRef fields on the controller. GetItem reads those two fields back when it builds the result, and its comment says they come from the picker and lookup handlers and keep their values between dialogs. So if I open a second point after the first, it shows its own track name but carries the first point's track id and actor. A new point carries stale ids the same way.

The simplest fix is to load TrackId and ActorIdRef from the item in Init, next to TrackName, and before SetEnabledStn runs. Resetting them to empty would be worse, because it would lose existing links whenever the user does not re-pick. For a departure the controls are hidden, but copying the item's values through unchanged is still correct. I also need to update both comments. A test should open two items in turn with the same controller, save without any picker activity, and check that each result keeps its own TrackId and ActorIdRef.